The comparer GUI's paste handler no longer builds against the current Dom layer. The clipboard-format and modification-command enum members it references have been renamed. The call to domModificationManagerEx also needs fixing. Pasting into an opt file from the comparer should work again, with unchanged behaviour.

Today the paste handler asks guiPasteWizard.Paste for a domClipboard. It runs the paste command only when the result is non-null and its Format is not eClipboardFormat.cfUnknown. The command is sent through domModificationManagerEx.ExecuteCommand with eModificationCommand.mcPasteItem, passing the opt file and the clipboard. The Dom enums have been reworked. The "nothing to paste" format is now eClipboardFormat.Empty, and the plain paste command is eModificationCommand.ClipboardPaste. The sibling comparer files are moving the same way. They also call the manager through the qualified name Dom.Application.domModificationManagerEx, probably because the bare name no longer resolves cleanly.

I'll follow that pattern exactly rather than adding a using directive or alias. That keeps every comparer call site consistent. The null check and the Empty check keep the same short-circuit meaning. The argument array, opt file then clipboard, stays as it is. A test should confirm two things: an Empty or null clipboard leads to no command, and a real clipboard leads to exactly one ClipboardPaste call.